The input layer has a fast-forward key, but nothing in the game reacts to it. Pressing it during play should run the game at double speed, and pressing it again should return to normal speed. This lets players skip through slow stretches of a match.

This controller in Models already subscribes to InputManager.OnPause in OnEnable and unsubscribes in OnDisable. Its pause handler calls PauseGame on the model, or resumes it. Nothing listens to InputManager.OnFastForward, so the key does nothing. I'll hook a second handler into the same OnEnable/OnDisable pair, the same subscribe/unsubscribe pattern the HUD buttons and menus use for their keys. That keeps the handler from outliving the component.

The handler toggles Time.timeScale. Anything above 1 drops back to 1, and anything else goes to 2. The key is a toggle, not a hold, and a second press always returns to normal speed. Pausing probably works through the model and not through timeScale, but I still need to check whether PauseGame or the resume path touches Time.timeScale. If timeScale is 0 while paused, this toggle would set it to 2 and unpause by accident. A test should check that the speed goes 1 → 2 → 1 on repeated presses, and should cover the interaction with pause.